On the SLA page, looking up a holiday's description by date matches holidays from every SLA rather than just the one being edited. When two SLAs have a holiday on the same date, the wrong description can appear or be changed. The lookup should stay within the current SLA.

Right now the holiday lookup calls objBiz.EAGet on SLAHolidays. Its only filter is SLAHolidayDate equal to the entered Holiday text, with quotes escaped, and results are ordered by SLAHolidayDate Desc. SLAHolidays probably stores rows for many SLAs. So once another SLA has a holiday on that date, the first row returned can belong to another SLA, and its SLAHolidayDescription lands in Desc. The fix is to also filter on SLAID, taken from the page's dbid field, so the lookup only sees holidays of the SLA being edited. I wrap it in Val() so an empty or non-numeric dbid becomes 0 and the filter stays valid. That happens on a new SLA that has no ID yet, and then no holiday matches.

The other holiday handlers on this page (add, change, delete) probably have the same unscoped filter and still need a look. For tests, I want to create two SLAs through the page, each with a holiday on the same date but different descriptions. Then I check that each SLA sees only its own description, and that changing or deleting a holiday on one leaves the other alone.